When a driver fills in a paper delivery note on the route and the mobile device records which numbered paper voucher was used, that information is lost when the route is downloaded back to the server. The sale is registered without its delivery-note number, and the voucher number stays free in the route's range. As a result it could be handed out again, and there is no trail from the sale to the paper. The download should link the sale to the voucher number the driver used and mark that number as taken in its range. It should also reject vouchers that don't belong to a range of the route.

Today, downloading a mobile route registers the client's sales, collections, cheques and container operations, but it ignores the paper vouchers the device reports. The repository already refuses invoice collections that arrive without the client's invoices. After that it builds the cheques and then loops over the collections, creating a VentasEntregas transaction per pass with EsVentaMovil set. Nothing reads cliente.ComprobantesFisicosUtilizados, so nroRemito on the sale stays empty and the range behind the voucher is never told the number is used.

The fix starts with validation. Before anything is written, each used voucher has to match an active range in RangosDeComprobantesFisicos. The match is on the route's reparto_id, the voucher type and the prefix, with the number between desde and hasta. If no range matches, I throw with a message naming prefix-number. I do this up front, in its own connection, because a failure halfway through would leave cheques and sales already created. I keep a map from the device's voucher id to the range id so the later insert doesn't have to query again.

The remito string is the prefix and number joined with a dash. It goes only on the first transaction of the loop, since later passes exist only to carry extra collections; putting it on each would duplicate the note. If several vouchers are used, I take the first as the delivery note, which is probably enough for now. After the visit is found, each voucher becomes a row in SecuenciaDeComprobantesFisicos with its range id and number, tied to the registered entity. That marks the number as no longer free.

An alternative would be to mark the number used when the device uploads it or when the route is loaded. But the server only learns that a voucher was used at download time, so that is the right place. Looking the range up by reparto rather than by route also means ranges defined once for a delivery zone keep working across routes.

The existing end-to-end test needs setup. It needs a range for type 1, prefix 1, numbers 100 to 104, on reparto 1, inserted before the route is created. That range should also reach the device: with five numbers, the mobile database should list five in NumerosDeComprobantesDisponibles. Whether that table gets filled by the route upload code still needs a look, but the assertion pins it down either way. On the device side, I insert a used voucher for client 1 with prefix 1 and number 100.

After the download, the test should check the sale's nroRemito and amount together, expecting "1-100 2000" from a concatenation. The sequence table should then hold number 100. The other assertions about balances, cheques and the loan stay as they are, which confirms the voucher handling doesn't disturb the rest. A further test for a number outside every range, expecting the download to fail and nothing to be registered, would be worth adding later.